The preview and print test in this file finds and clicks buttons with its own private helper. The shared test harness already offers a way to click a button on a form by its caption, so the same job is done in two places. The test should click "Náhled", "Tisk" and the print dialog's "OK" through the shared harness, so button lookup is defined once and the tests behave alike.

Today the private Press helper takes a form and a caption. It flattens the form's top-level controls together with their direct children, picks the first Button whose Text matches, and calls PerformClick. It looks only two levels deep, and First throws if nothing matches. The test uses it three times: the preview button "Náhled" on the detail form, the print button "Tisk", and "OK" on the dialog titled "Print" from inside the WhenShown callback. ProgramHarness already has a Click(form, text) helper, so Press is a second copy of the same lookup. Copies like this drift apart, for example over how deep they search or what they do when no button matches.

I will delete Press and switch all three calls to ProgramHarness.Click, keeping the same arguments. I still need to check that Click finds buttons at least as deep as Press did, because "OK" in the print dialog or the detail form's buttons may sit inside containers. I also need to check that it clicks synchronously, because the preview callback and the print-job polling depend on the click having happened. Nothing else in this file should need to change. The existing assertions already cover the result: the preview bitmap has dark pixels, and the completed print job count goes up by exactly one.